The treasure chest and the goods the spirits drop after gathering while the player was away do not work in the test farm. Their prefabs are loaded bare, with no renderer, no collider and no behaviour, so nothing can be tapped or shown. They need to work like the animal templates do, so the spirit tests can run.

Today this setup in the Player namespace only templates the animal prefabs (Pig, Sheep, Alpaca and the rest). Each gets a tag, a diamond collider, a renderer and its script. The chest prefab "Prefabs/ToolPrefabs/BoxPre" and the away-drop prefab "Prefabs/DynamicCPre/LoseGood" get nothing. So when the game spawns a chest there is nothing to click, and a dropped good has no sprite and no LoseGoodS to run. I'll add a small step called after the animals that loads both prefabs and fits them out. The chest gets a SpriteRenderer, its own BoxCollider2D and BoxPre. The lose-good gets a SpriteRenderer and LoseGoodS. I won't route these through Template, because that gives a tag and a diamond collider. The chest is tapped as a box, and the dropped good probably needs no tag.

This goes together with the gallery and away-panel rows built elsewhere, and with a second frame yielded after InitSpiritInfo so the spirit levels are read before the away panel uses them. With that in place the previously skipped storehouse test for goods gathered while away can run unskipped. The spirit tests should show that a tapped chest responds, and that goods gathered while away land in the store on receive.